Deleting a database entry from the sensor tree should remove the node from wherever it sits, including when it is nested under a parent rather than at the top level. Otherwise the tree and the saved open CAN database list may not match what the user deleted.

In both delete paths, the code first picks the node to select next: the next sibling, then the previous sibling, then the parent. It then removes the node through this.tvSensors.Nodes.Remove(selNode). That call goes through the tree's root collection. The nodes being deleted can be children, since the parent is one of the fallbacks. Asking the root collection to drop a nested node reads wrong, and I don't want correctness to depend on how the collection treats a node it doesn't directly own. The CAN path makes this matter more, because the open CAN database list is written from the tree after the node is gone. A node left behind would be persisted again.

Calling selNode.Remove() detaches the node from whatever collection actually holds it, at the root or nested. The next selection is still computed before removal, so the parent reference stays valid. A test should delete a child node and a top-level node. It should check that each is gone from its owning collection, that selection moves to the expected sibling or parent, and that the written CAN list no longer contains the deleted entry.